The socket-sending code in CMnsApp is hard to read and review. Local variables have misleading names: a socket pointer is called option, a job id is called isJobId or messageStringData, and a string end pointer is called key. Expressions are buried under layers of redundant casts and parentheses, and some checks and temporaries do nothing. I want the class cleaned up so each method reads plainly, without changing anything it does: the same bytes sent, the same lengths, the same sockets chosen and the same dispose calls. The goal is that future fixes can be reviewed with confidence.

Right now CMnsApp works, but it reads badly. GetSocket, the SendClient overloads, SendToAllClients, SendMaster and SetFormatBF all load m_pServerSocket or m_pClientSocket into a local called option. The job id taken from a message is called isJobId in two places and messageStringData in another. In the pointer overload of SendMaster, the pointer that walks to the terminating zero is called key. None of these names describes the value it holds, so I am renaming them to socket, jobId and end. These are purely local names, so no caller is affected.

The string-layout checks are the worst part. GetSocketName, SendClient(CMnsMessage), SendToAllClients and SendMaster(CMnsMessage) each read the int at offset 20 of the native string. They compare it as unsigned against 16 (written as 0x10 in some places). When it is at or above that value, they take the pointer stored at offset 0. That logic is wrapped in five or six layers of parentheses and casts. I want to write it as a single dereference at byte offset 20 and a single dereference at offset 0, keeping the unsigned comparison and the same threshold. I am not changing the layout rule or its 32-bit assumption, and the existing comments about it stay as they are.

The length computations currently cast both pointers to long and subtract them. Because both are sbyte pointers, direct pointer subtraction yields the same element count, which here equals the byte count, and then I cast it to int as before. The scan loops themselves stay unchanged. An empty string still gives length 0, and a null pc in SendMaster still sends a null payload with length 0 without any scanning.

Some smaller cleanups come along with this. DestroyMnsClientApp checks this != null, which is always true inside an instance method, and then casts to IDisposable. I am reducing it to a direct Dispose() call. In the message-processing loop, ((IDisposable)pMnsMessage).Dispose() becomes pMnsMessage.Dispose(). Both of these assume that the public Dispose() on CMnsApp and on CMnsMessage is the IDisposable implementation and not a different method. That is probably true given the dispose pattern used elsewhere, but I still need to confirm it for both types before I rely on it. CloseClient copies m_pServerSocket into a temporary only to pass it on, so I am passing the field directly. It still goes to _CloseClient without a null check, the same as before. SetFormatBF keeps writing the bool at offset 0x94 of the client socket, just with fewer parentheses.

I am deliberately not pulling the repeated string-resolution and length-scan code into a shared helper, even though the repetition suggests one. This step is meant to be a mechanical, behaviour-neutral tidy-up that can be checked line by line. Adding a new abstraction would make that comparison harder. The same renaming style also fits nearby code that uses ascii instead of utf8 and disposing instead of A_0, so I am keeping the names consistent with that.

Tests should confirm that nothing observable changes. SendClient and SendToAllClients with a message should pass the same start pointer and byte length to _SendClient for both the inline text case and the case behind the pointer, with a socket id of 0 for SendToAllClients. With no server socket nothing should be sent. SendMaster with null should send length 0, and with text it should send the length up to the first zero byte. GetSocket should still prefer the server socket over the client socket. Dispose should still be called once per processed message.